The import template is missing a remark column, so users have nowhere to enter notes. Also, when a row names a unit that isn't found, the whole import crashes instead of reporting a problem for that row. I want a remark column in the template and unknown units handled without crashing.

The template header list built through templateColumnNames runs from start_date, end_date and price_level straight to udf1 through udf3, with no remark column. I'll add "remark" after price_level. The code that reads rows and maps columns to fields probably needs a look too, so the new column lines up and doesn't push the udf columns out of place.

The crash comes from int.Parse around GetUnitID(dtblUnit, strUnitName). When the unit name doesn't match anything, GetUnitID probably returns an empty or non-numeric string, and int.Parse throws. That aborts the loop and likely the transaction. I'll switch to int.TryParse and fall back to -1, which should never match a real unit. GetGoodsIDAndIsSmallUnit should then return an empty strGoodsID, and the existing "Check GoodsID" branch reports the row instead of throwing. A test should import a row with an unknown unit and confirm it gets the per-row error rather than an exception. It should also confirm that a generated template includes the remark header.